The pause button's tap handler in T_GUI_Menu_Pause.Update is harder to read than it needs to be. It uses a constant flag compared against guiTexture.enabled, fully qualified System.Boolean types, a redundant Rect cast and an extra nested block. Simplify it so it matches the other touch buttons, without changing when the pause action fires.

Update only acts when exactly one finger is down and that touch ends with a tapCount of 1. In that case it checks whether the touch position lies inside guiTexture.GetScreenRect() and whether the texture is enabled, and if both hold it calls Gestion_Bouton_Pause. The enabled check is written as a comparison against a local expected_enabled that is always true, so it is the same as reading guiTexture.enabled directly. The cast to Rect adds nothing, since the call already yields a rect that is used directly elsewhere. The extra brace block wraps nothing of its own. I'll drop the local, use plain bool, read enabled directly and flatten the block, keeping the two named locals for readability.

The behaviour must stay the same. Hidden buttons still ignore taps, double taps and multi-finger touches still do nothing, and only a release inside the rect triggers. The speed bar and the other pause script get the same cleanup so all of them read alike. A test should check that an enabled button fires on a single-tap release inside its rect and that a disabled one does not.